In the settings window's function list, once the user sorts the grid by clicking a column header, the preview and the open action act on the wrong function. They pick whatever function used to sit at that row position. They should act on the function whose row is actually selected.

Right now `Selected()` takes the index of the first selected row and uses it to look up `shown`. `OpenSelected` also falls back to `shown[0]`. Both assume the grid's row order matches the order of `shown`. That holds when the rows are first filled in, but `DataGridView` reorders rows in place when the user sorts, and then the index points at some other function. The fix is to link each row to its function directly: set the row's `Tag` to `f` as the row is added, and read the function back from `Tag`. I don't want to map indices back through the sort, because a direct link stays correct no matter how the rows are reordered. With that link, the old bounds check on `shown.Count` is no longer needed. The fallback in `OpenSelected` should read from `grid.Rows[0]` so it opens the row at the top of the view.

The test should sort by a column in descending order, make the top row current, and check that the preview label shows that row's number, title and location. It needs an ordering that really differs from the order of `shown`, or it proves nothing.